Several public identifiers in the Yamb code base are misspelled: the settings file version constant, the player count setting, and the static writing flag on WriteValidation. They make the code harder to read and search. I want them spelled correctly everywhere they are used, with no change in behaviour.

The settings loader reads an int from the file and returns early if it does not equal Constants.FILE_VERSION_SETTINS. The save routine writes that same constant first, followed by NoOfDices, NoOfColumns and the LoginToServer flag. The typo is only in the name. The value stays 1, so settings files written before the rename still pass the version check. That is why I am renaming the constant to FILE_VERSION_SETTINGS rather than bumping it or adding an alias. Keeping the old name next to the new one would only preserve the typo.

Since the constant has to change in Constants and in every reader and writer, I am also fixing NoOfPayers to NoOfPlayers and Writting to Writing. I will update their uses in the form's loops, in MoveToNext and MoveToPrev and their comments, in the score field logic, and in the test reset code. A build will catch any reference I miss. A round-trip test should confirm that saved settings still load.